The button enable helper's animation flag reads awkwardly and is being expressed as whether the state change happens immediately. The spirit stone popup's previous/next page buttons must keep animating when they become enabled or disabled, and the popup must build against the updated helper.

Today the popup's page setter clamps m_CurPage between 1 and maxPage. It then calls UIButtonExt.SetEnableWithOtherWidgets for m_PrevBtn, enabled when m_CurPage > 1, and for m_NextBtn, enabled when m_CurPage < maxPage. Both calls pass isAnimation: true, so the buttons and their attached widgets transition smoothly instead of snapping. The helper's parameter is changing to an immediacy flag with the opposite meaning. Because these calls use a named argument, they will fail to compile until I update them. I also have to invert the value, which makes bImmediate: false the equivalent of the old true.

I keep the argument named rather than positional so the intent stays readable and any future change to the signature surfaces as an error rather than a silent flip. The clamping and the enable conditions stay exactly as they are. Other callers of the helper probably need the same inversion, so I still need to audit them. A test should check that paging to page 1 and to maxPage still animates the disabled button rather than toggling it instantly.